The test helper that runs the program through Program.Main and checks its main window is unreliable. When the message loop goes idle before the window is visible, the check can be missed. The check itself may also close the window, and the helper must still shut down cleanly. The UI tests for applying settings and for backups depend on this helper.

The helper now hooks Application.Idle and looks for a visible Main form each time the loop goes idle. The problem is that Idle fires when the queue empties, not on a schedule. If the first idle arrives before the window is shown and nothing else is posted afterwards, the handler never runs again and the check never happens. I want polling that doesn't depend on messages arriving, so I'll use a System.Windows.Forms.Timer at 50 ms. It runs on the same STA thread, so the check still runs on the UI thread. I'll stop it as soon as the window is found so the check runs only once, and dispose it after Main returns. I also need an alias, because System.Threading has its own Timer.

Some checks, such as clicking Apply, may close or dispose the window themselves. So I only call main.Close() when the window isn't disposed yet.

The backup and apply tests use this helper. They probably rely on the check running exactly once, with any failure passed back to the caller.